The gas bomb cursor decides whether a right-button release cancels the selected member's current movement or deactivates the cursor. It does this from a general flag that other cursors no longer use. Right-click should behave the same way across all the simple cursors, keyed on whether the member is actually moving.

Right now CCursorBombaGasSimple checks BichoFlagsGenerales_B.BFG_B_SEGUIR_ORDENES on the ally info's FlagsGenerales in two places. On RIGHTUNCLICK, if the flag is set, it sends V_DEJA_DE_IR and marks bCambio. In the right-button-deactivates check, it returns true when the flag is clear. The other cursors are each moving to a single flag, TInfoAliado.FL_EN_MOVIMIENTO: trap, medkit, smoke bomb, grenade, syringe, strike, Zodiak pickup and interrogate. Those cursors currently use a mix of BFG_B_SEGUIR_ORDENES, FL_ESTOY_EJECUTANDO_UNA_ORDEN and FL_INFOALLEGADO_ORDEN_PALANTE_ACTIVADA. Leaving this cursor on its own flag would make its right-click differ from the rest. Adding an OR of old and new flags would keep that inconsistency, so I am swapping the constant in both places.

The logic stays the same; only the flag being tested changes. This cursor still calls GetInfoAliado() without a null check, unlike some of the others. I am not touching that here. A test should set only FL_EN_MOVIMIENTO and check two things: that a right release yields V_DEJA_DE_IR, and that the deactivate check returns false. With the flag clear, the deactivate check should return true.